Creating a cross section from a map line, whether picked from an existing feature or drawn, is reported to anonymous usage tracking under a module name that doesn't line up with the one the viewer's other cross-section events use. Both creation paths should report under the same cross-section viewer module, so the usage data can be grouped consistently.

The shape editor code sends a "Create" user action with the Method set to "Map line selection" or "Map line drawing", depending on UseExistingFeature. It then opens the new section through ModuleServices.CrossSections.ViewerService.OpenNewCrossSection. Both branches tag the event with AnonymousUsageAPI.Module.CrossSections. Elsewhere, opening a legacy cross section is being retagged to AnonymousUsageAPI.Module.CrossSectionViewer. Map events are being moved the same way, to MapManager and MapViewer. So this plugin has to follow, or its creates will land in a different bucket from the viewer's opens.

My fix is to swap the enum value in both branches and leave the action name and Method labels alone. The existing dashboards probably split on those labels. I should grep for any remaining uses of the old Module members to see whether they can go away. A test should check that each branch sends CrossSectionViewer with its own Method label.